The assist-versus-boss test is too loose. It only checks that "at least 8" shots happen in the two seconds after the boss goes, so an assist that drifts off the boss or fires extra or missing shots still passes. The test should pin the exact shot count and confirm that the assists stay locked on the boss throughout.

Right now the test spawns a zombie and waits for the first sfx11 sound. It destroys the zombie and calls Go on the Boss3Model of boss1, then waits a second and records the shot count. After `Wait(2f)` it asserts the new sfx11 plus sfx12 sounds are at least 8. The comment says two assists each fire every 0.4 seconds. A lower bound hides real regressions: retargeting during the window, double fire, or one assist going idle while the other over-fires could all slip through. I want an exact count, 10, and proof that targeting holds the whole time.

So I'll keep the boss object in a variable and step the host manually, 120 frames of `FRAME`. On every frame I read the private `mTarget` field of assist1's AssistModel through `Get<GameObject>` and assert it equals the boss. Stepping by frames, not waiting, is what lets me check each frame. I'm assuming 120 frames is the same two seconds. That probably depends on FRAME's value, which I should confirm before trusting 10 as the exact expected count.